The curtain-wall design window cannot work with its grid cells today. The preview and editing code needs each cell to carry more about itself: whether it is joined with its neighbours and in which group, its index, its four corners, its edges, its outline and size in millimetres, its height, and the panel type it had in Revit. Without this, the window cannot draw, merge or restore panels.

Panel2D currently holds a cell's u and v indices, its two grid lines, the panel type passed to the constructor, a list of segments, and a unite flag in m_unite that is reached through Unite. The new preview class and the design side of RevitCurtain keep Panel2D values, such as the lists Panels and CreatUnitePanels and the single TempPanelSelect. They also want to read and write per-cell data that has no home yet, which would leave those classes with nothing to compile against.

I'll add plain auto-properties for the cell index, the four corner points as System.Drawing.PointF, the horizontal and vertical edges as SegmentLine2D, the outline Curve, the width and height in millimetres, the level, and RevitPanelType. I'll also add UniteIndex, which defaults to -1 to mean "not grouped", and UniteCount. IsUnite reads and writes m_unite rather than keeping a second field, so it can never disagree with Unite. I'm leaving the constructor alone so existing callers still work. A test should check that a new Panel2D starts with UniteIndex at -1, and that setting IsUnite shows up in Unite. The tests that open the design window on wall 20 will exercise the rest.